The native handle wrapper classes, such as the align-to-face parameters and observer handles and the manager and observer holders, cannot be built directly from a raw native pointer. View-model code that receives a native model pointer therefore has no clean way to wrap it. Each wrapper should be constructible from the pointer it is meant to hold, so callers can build these handles in one step.

Each handle class holds an unmanaged field, pPtr. It points to a small native slot whose first field is the wrapped pointer, and the class reads it through a double dereference, with reset swapping the target. Nothing yet allocates that slot from a given pointer. Code like SolidParametersViewModelBase, which gets an ISolidsAlignToFaceSolidParameters pointer, cannot create a NativeAlignToFaceParametersHandle around it. I'll give each handle a constructor that takes void*. It allocates a zeroed 16-byte slot with NativeMemory.AllocZeroed and writes the pointer into the first slot. The same pattern goes into NativeAlignToFaceParametersHandle, NativeAlignToFaceObserverHandle, NativeManagerHandle and NativeObserverHandle5, with pPtr cast to each class's own layout type. That keeps the rest of the class's slot access unchanged.

Passing null is a real case: the view model creates the observer handle with null. Because the allocation is zeroed, that simply leaves an empty slot. I still need to check that Dispose frees this memory with a matching NativeMemory.Free rather than some other deallocator, and that 16 bytes covers each layout type. A test should confirm that the wrapped pointer reads back correctly, that null round-trips, and that Dispose releases the slot without a crash.